The project does not build. AirborneWave marks a set of its own methods as overrides: ClearAirborneWave, InitializeObjs, ReplicateValues, the offset-applying context-menu actions, and the two offset-computing actions. But the Wave base class has no matching virtual member to override, so the compiler rejects them. The same kind of error appears in several other gameplay and UI classes. I want AirborneWave to compile again with the same runtime behaviour, its inspector context-menu actions still available, and subclasses still able to customise these methods.

AirborneWave derives from Wave. Its ReInit(Vector3) really does override a base member: it calls base.ReInit(offset) and then InitializeObjs(offset). The other methods are different. ClearAirborneWave, InitializeObjs(Vector3), ReplicateValues, ApplyOffsetToObjs, ApplySrcOffsetToObjs, ApplyTargetOffsetToObjs, ComputeOffsetFromObjs and ComputeTargetOffsetFromObjs are all declared with override, yet they appear to be introduced here. Wave probably has no virtual or abstract member with these names and signatures. That makes each one a "no suitable method found to override" error, and the whole assembly fails to compile because of it.

The fix that fits the code's intent is to declare these methods virtual in AirborneWave. That keeps them polymorphic for any subclass that specialises them, and it stops claiming a base slot that doesn't exist. The other option would be to add matching virtual declarations to Wave. That would spread AirborneWave-specific ideas, such as source and target offsets and ReplicateValues for the sine parameters, onto a base that other waves like WarriorWave also use. WarriorWave's InitializeObjs() even takes no arguments. Dropping the modifier entirely is also worse, because it would stop subclasses from overriding. Before I settle on virtual, I still need to check that Wave truly lacks same-signature virtuals for these names. If any one exists, virtual would hide it (warning CS0114), and calls made through a Wave reference would no longer reach AirborneWave's version. In that case that member must stay an override.

The method bodies don't change, so behaviour stays the same. ClearAirborneWave still resets initialized, and InitializeObjs still returns early when initialized is set. The offset helpers still bail out when objects is empty or objects[0] is null. The compute helpers still set offset or targetOffset to null in that case. The ContextMenu attributes stay on the same methods, so the inspector entries remain. I also need to look for subclasses of AirborneWave that declare these methods with override. They keep working against the new virtuals, but anything using new or a mismatched signature needs a look. The same correction applies in the other affected classes, such as WarriorWave, FanSpreadButtonMgr, ColObject, Archer and BoosterTutorialScene, each checked against its own base class in the same way.

Verification is mainly that the project compiles cleanly with no new hiding warnings. A test should pin down a few things. First, that ReInit still ends up in AirborneWave.InitializeObjs when initialized is false. Second, that a second InitializeObjs call is a no-op until ClearAirborneWave runs. Third, that ComputeOffsetFromObjs and ComputeTargetOffsetFromObjs null their arrays when objects is empty. Finally, that a test subclass overriding one of these methods is the one dispatched.